This view-partitioning class no longer lines up with the shared geometry helpers it calls. The vector helpers (add, subtract, scale, cross product), the sector-exit lambda query and the safe quadratic solver take their result slots as ref parameters, but every call here still passes them as out. The file should build against those signatures and compute exactly what it computes now: window cut planes, wall-occlusion rays, the probing walk along a wall, wedge-side precalculation and the obelisk geometry. Until it matches, the view code cannot be compiled or tested.

Right now each geometry call in this class hands its destination as an out argument: GlobalMembers.AddVector, SubVector, ScaleVector and CrossProdVector, the map's GetLambdaSalidaSector, and Geometry.math_solve_quadratic_equation_safely. Out lets the caller pass an unassigned local, and the quadratic call even declares its two roots inline, out float a4 and out float b. The helpers take those slots as ref, so out no longer matches at any of these sites. The arithmetic is correct. Only the parameter passing is wrong.

The fix is to pass ref at every call. I could wrap the helpers in out-taking overloads just for this class, but that would leave two conventions side by side for the same operations. The neighbouring code already passes ref into TraceLineMoveConEsquivablesCriteria for sector and position. One convention across the codebase is easier to keep consistent, so the call sites should follow the helpers and not the other way round.

The real cost of ref is definite assignment. Most locals here already start from default(TVector3) or new TVector3(), such as b and vecPunto in the window plane, midExtremos, midEsquinas, dirOrigen and midPoint. The quadratic roots can't stay inline declarations, so I'll declare float a4 and b up front at 0 and reuse them for the second solve, just as the out version reused them. Two spots need a close look. In the two wedge-cut routines, TVector3 pvecB and TVector3 a are declared without an initializer right before being passed by ref, and the compiler will reject that. The same goes for vecDirSAH, vecDirSH, a, c, a2 and tpared2, whose declarations sit outside these sites. Each has to be assigned before its first ref use, and I need to check whether TVector3 is a struct or a class. If it's a class, a null default passed by ref into a helper that writes fields would fail at run time, not compile time.

Aliasing is the other thing to check. Several calls use the same variable as destination and source. ScaleVector(midExtremos, midExtremos, 0.5f), the in-place scale and translate of TV0 and TV1 around center, and the running sum in the centroid loop all do this. If the helpers take their inputs by value, the inputs are copied before the write and the results stay the same. If an input is also passed by reference, an in-place write could corrupt a component before it's read, so I'll confirm the helpers' input passing. Fields passed by ref, such as pLadoQuesito.vecDirOrientada, desc.vecRayoOrigenVertSAH and m_Obelisco.v3OrigenTriangulo, need to be assignable storage. They already were for out, so nothing changes there.

Beyond this file, other callers of the same helpers will need the same switch. The related files already show a similar cleanup: explicit generic arguments on the serialiser calls are dropped and this. is dropped from delegate construction. The rest of the project is worth a search for leftover out usages of these helpers.

A successful build is the first check. Behaviour should also be pinned down so the switch proves numerically neutral. CreaPlanoCorte should give fPendienteX = -nx/nz, fPendienteY = -ny/nz and the offset n·O/nz for a known pair of directions. The obelisk origin should land at factor 400/300 beyond the midpoint for extremes 400 apart and corners 100 apart. The quadratic branch should pick the positive root when a4 > 0 and b otherwise. The wall walk should still step by 0.01 and jump across twin walls. PrecalcLadoQuesito's normal should still be the direction rotated by 90 degrees.